When the server sends an attendee whose checked-in time is empty, as it does for attendees who have not checked in and for guests, claiming a badge or loading all attendees never finishes. The app hangs instead of returning the attendees. Such attendees should load normally, with 1/1/2000 as their check-in date, the date the app already uses to mean "not checked in".

The parsers in the data layer read each attendee's checkedin element with Convert.ToDateTime. That throws on an empty or malformed string. The throw happens inside the completion handler, so the TaskCompletionSource is never set, and ClaimBadge and GetAllAttendeesAsync simply never return. I considered catching the exception and failing the task. But an empty checkedin is a normal server reply, not an error, and the app already treats 1/1/2000 as "not checked in". So I'll switch both parse sites to DateTime.TryParse, still with the current culture, and fall back to new DateTime(2000, 1, 1). While I'm in that code I'll also dispose the plain HttpClient used for the reachability GET, and close the ping client when its completion fires.

The existing job test's badge claim succeeds only because attendee 4 in the fake server carries a real date. Before the badge claim, I'll clear CheckedIn on attendee 4 in the store. I'll then check that the stored row holds 2000-01-01, alongside the existing ID, Posted and MasterEventID checks. For the full load I'll assert both the 125 count and that Guest0, whose checkedin the server leaves empty, comes back as 2000-01-01. Because the failure is a hang rather than an exception, both awaits get WaitAsync with a 30-second limit, so a regression fails the test instead of stalling the run.